The cooling-step homing fires Z, X and Y motor returns without waiting for them. They may run out of order and overlap the speed changes after them, and a failed return goes unnoticed. Homing should go strictly Z, X, Y, stop at the first failure, and fail the step.

Right now the method calls lsitMotorNode.ForEach with an async lambda that awaits XYZGoBack. ForEach has no notion of tasks, so each lambda runs as fire-and-forget. All three axis calls can be in flight at once. SetSpeed and the CoolingCommon.CoolingTimeCalculate return then run before homing has finished, the boolean result is dropped, and any exception is raised outside the method instead of failing the step. I could switch to a foreach loop with await, but the method returns a plain bool and is not async. Changing its signature would ripple out to callers I'd still need to check.

So I'll block on each call with GetAwaiter().GetResult() and keep one homed flag. Short-circuiting with && means once an axis reports false, the later axes are not moved. An exception now escapes and fails the step instead of being raised outside it. The return becomes homed && CoolingTimeCalculate, which also skips the cooling calculation after a failed home. Note that the two SetSpeed calls after the loop still run either way. The sibling route controller has the same pattern and needs the same treatment, and it should skip its block write when homing fails. Tests should cover: call order Z, X, Y; no Y call after X returns false; false returned on failure; an exception propagating.